The item-rate adjustment produces a ledger pair whose two rows do not refer to each other. The manual row is booked against one account, but the party's mirror credit always names the system sales account as its counter account. That is wrong whenever the manual row uses a different account, and the ledger then shows a misleading contra. The adjustment log also stamps each ledger row with another voucher's prefix instead of the adjustment voucher's own. Both should reflect the voucher actually being saved, so the ledger and audit log agree.

Right now, after adding the manual row (trantrnmanual) to TrnMain.TrntranList, the code adds a mirror TrnTran. That row credits TrnMain.PARAC with the sum of DIFFERENCEAMOUNT over ProdList and sets B_ACID to conString.systemsettings.SalesAc unconditionally. The comment says the two rows balance, and the amounts do match. The counter-account link does not. If trantrnmanual.A_ACID is anything other than the sales account, which is probably the case for some prefixes or settings, the party's row points at an account that never received the other half.

The better fix is to take B_ACID from trantrnmanual.A_ACID. I could try to copy whatever branching chose the manual row's account, but that would repeat the logic and could drift out of step. Reading the account straight from the row just booked keeps the pair tied together by construction. I'll also update the comment to say the credit is against the account booked above. The GST branch on the "DN" prefix stays as it is.

The second problem is in the log insert into LOG_ITEM_RATE_ADJUSTMENT_TRNTRAN. It writes DnVoucher.VoucherPrefix into the VoucherType column. The log is about this adjustment, so it should write TrnMain.VoucherPrefix. The rows still come from DnVoucher.TrntranList and I'm not changing that, but I should check that the row source and the prefix now describe the same voucher. The prefix, like the user, is placed into the SQL text by interpolation while the other values are bound as parameters, and that stays the same. A test should build an adjustment whose manual row's account differs from SalesAc and assert that the mirror row's B_ACID equals that account. It should also check that the logged VoucherType matches TrnMain's prefix.